The clan-related system message types are being renamed. The wall-post and place-of-power messages are now identified by clan-prefixed names, and the registration of their icons, texts and click actions has to follow the new names. Otherwise these notifications no longer get their icon, label or action.

This registry maps each SystemMessageType to a SystemMessageInfo. That info holds an icon key, localization keys and an action type such as ActionOpenClanWall or ActionOpenMapPlaceOfPower. Two registrations still use CLAN_WALL_POST and PLACE_OF_POWER. The enum is changing elsewhere to CLAN_WALL_RECORD and CLAN_PLACE_OF_POWER, which matches the "clan_new_wall_record" and "clan_grab_place_of_power" localization keys already used here. So these references have to move to the new members, or the file stops compiling.

I am only swapping the enum member in each call. The icon, localization, argument-type and action settings stay as they are, because the messages keep the same meaning. I still need to search the project for any other use of the old names, for example in parsing server message types or in other switches, and rename those as well. If the enum values are serialized as strings from the server, the server names probably have to match too. That needs a look. A test should check that both new types resolve to the same icon keys and actions as before.